When opening a database connection fails, either at open or during session initialization, the freshly created connection is never released. It leaks until garbage collection. A failed open should clean up after itself, so repeated failures do not exhaust pooled connections or driver resources.

Right now `CrudService.OpenAsync` creates the connection through `ctx.Provider.CreateConnection`, awaits `OpenAsync`, then runs `InitializeSessionAsync`, and only then returns the connection. If either await throws, the exception escapes and the connection object is lost. The caller never receives it, so no `using` or `await using` on the caller's side can dispose it. Session initialization failing after a successful open is probably the worse case, because a real open connection is stranded then.

I'll wrap both awaits in a try/catch, call `DisposeAsync` on the connection, and rethrow with a bare `throw` so the original stack and exception type are preserved. A try/finally with a success flag would also work, but catch-and-rethrow is simpler because ownership only passes on success. `SchemaService.OpenAsync` has the identical pattern and needs the same fix. A test should use a provider whose `InitializeSessionAsync` throws, and assert that the connection was disposed and that the same exception reaches the caller. Cancellation via `ct` should follow the same path.